The character controller inspector's movement-mode popup has three faults. It lists abstract subclasses of MovementMode, which cannot be instantiated. If a controller already uses a mode defined in another assembly, the popup cannot find it and the inspector replaces the user's movement. Toggling "忽略时间伸缩" (ignore time scale) is not recorded for undo. The popup should list only concrete modes, keep the current mode even when it comes from elsewhere, and make the toggle undoable.

OnEnable builds MovementTypes from every type in the executing assembly that is assignable to MovementMode, excluding only MovementMode itself. An abstract intermediate class therefore appears as a choice. Selecting it would try to create an instance and fail, so I also filter out any type whose IsAbstract is true. The current index comes from IndexOf on self.Movement's type. When that type lives in another assembly, such as a test assembly or a user's game code, IndexOf returns -1. The OnInspectorGUI check that the current type differs from MovementTypes[_selectMovementIndex] then runs with a bad index, and either throws or ends up swapping the user's movement for something else.

I could widen the reflection scan to every loaded assembly, but that is heavier and changes what the helper means. The simpler fix is to append the current type to the list when it is missing and select that last slot. The popup then shows it and the inspector leaves it alone. Types from other assemblies still cannot be picked unless they are already in use, which is acceptable for now.

IgnoreTimeScale is written straight to the component, so undo never sees it. Calling Undo.RecordObject(self, ...) before the toggle makes it undoable, and Unity marks the object dirty only when the value actually changes. Tests should check that the undo label is recorded, and that a controller holding a RunMovement declared in the test assembly shows popup index 1 over WalkMovement and RunMovement and keeps its RunMovement instance.